The XML doc comments on DeploymentPageGenerationMode, DeploymentPageOutputMode and SigningCertificateType name fallback values (UseDefault, HiddenBuildOutputWindow, UseFile) that Load no longer uses. Readers are told the wrong default when the attribute is missing. The comments should state what Load actually substitutes.

Each of the three properties has a summary saying it holds the enum's zero value until Load runs, and then names the value Load puts in when the attribute is absent. Those names are UseDefault for the generation mode, HiddenBuildOutputWindow for the output mode, and UseFile for the certificate type. As I understand the current enums and Load, the real fallbacks are Auto, Auto and File. So the prose has drifted from the code, and anyone reading IntelliSense gets a default that does not match. I still need to open Load and the enum definitions to confirm those names before I edit the text.

This is a documentation-only fix. I keep the wording about the zero value before Load, because it still holds, and swap only the named fallback in each summary. Nothing about behaviour changes. I could move the default into an attribute or a constant, but that is a larger change than the mismatch calls for. A test can confirm that Load with the attribute missing yields Auto, Auto and File, so the comments stay honest.